In the business title-with-labels view, the labels sit a fixed distance below the top of the title. A taller title, for example one that wraps onto several lines, overlaps its labels. The labels should always start below the title, with the same gap used in the columns layout.

The layout measures the title with MeasureText and lays it out at totalHeight. It then adds only AppConstants.StandardSpace * 3 before placing the labels, so the labels' top is measured from the title's top and ignores titleSize.Height. A title taller than three standard spaces, such as one that wraps, runs into the labels. The existing comment says this is intentional ("whatever height the title has"), but that is what causes the overlap.

I'll advance totalHeight by the measured titleSize.Height plus StandardSpace * 2, matching the gap the columns use. The measured height is already in hand, so this is better than some other fixed offset, which would only move the threshold at which overlap happens. A short single-line title may now shift slightly, so I'll check that. Whatever reads totalHeight afterwards probably still needs a look. A test should check that the labels' top equals the title's bottom plus two standard spaces, for both a single-line title and a wrapped one.